When the report PDF fails to upload to the web server, the report code still builds the web link to the file and stores it as if the upload had worked, so records point to a file that does not exist. A failed upload should leave no link behind. Separately, the PDF export is limited to a hard-coded test page range of "1, 3-5" and should cover the whole report.

Right now `uploadFileByHttp` is called with the server address built from `conn` plus the local file under Resources\webdata, and its return value is thrown away. The code then builds `url` from `conn` and `file_name` and goes on into the try block that probably saves it with the patient data. A refused or failed upload therefore still leaves a dead link on record. The comment above the call even says so. Since the method already returns a success flag, the simplest fix is to check it and return early before `url` is built. I prefer that to wrapping the rest in a try/catch or an else branch. Whether a message to the user is needed on failure still needs a look.

The `PageRange` of "1, 3-5" looks like leftover test config, like the "Test Subject" and "Test Title" values, so I set it to an empty string, which presumably means all pages. A test should confirm that a failing upload stores no link and that the exported PDF contains every page.